The data-access class for MAST_LEGINFO_FIXED_TB cannot actually change a row. Its update method uses the current property values both to set the columns and to find the row. So if a caller loads a fixed leg, edits something such as the notional or the fixed rate, and calls update, nothing matches and zero rows are affected. Updating should find the row by the values it had when it was loaded from the table, and write the edited values. The class should then keep working for a second edit on the same object.

The update method today builds one UPDATE statement against MAST_LEGINFO_FIXED_TB. It binds eight parameters through AddRowParameters, one per column, and the SET clause and the WHERE clause refer to the very same names. The table seems to have no surrogate key, so the WHERE clause matches on all eight columns: INSTRUMENT_ID, LEG_TYP, NOTIONAL, CURR, EFFECTIVE_DT, MATURITY_DT, LEG_TENOR and FIXED_RATE. The existing comment says this outright: the result is 0 when no row equals the current values on every column.

The cause of the failure follows from that. Changing any property on the object changes the WHERE predicate too. The row in the database still holds the old value, so the statement matches nothing. The only "update" that succeeds is one that changes nothing. A caller cannot edit a leg through this class.

The fix I want is to remember what the row looked like when it was read, and to match on that. I'll add private ORG_ fields for all eight columns, plus a flag showing they have been captured. One helper copies the current backing fields into them. It gets called in the two places that fill an object from a DataRow: the instance load path, which assigns _FIXED_RATE from dataRow[7], and the static factory that builds an instance from dr. The WHERE clause then uses a distinct set of parameters named @ORG_*, added next to the existing row parameters.

There is another route: pass the old values into update as arguments, or have callers clone the object before editing it. I don't want that. It changes the method's signature and pushes bookkeeping onto every caller. Tracking the snapshot inside the object keeps the existing call sites working.

The edge cases are these:
- When an object was built by hand and never loaded, there is no snapshot. In that case the ORG parameters fall back to the current property values, which gives exactly today's behaviour, so nothing that works now breaks.
- After a successful update, the database row now equals the current values. The snapshot has to move forward, or a second edit on the same object would look for values that no longer exist. So I refresh it when the affected count is greater than zero and a snapshot already existed.
- I deliberately don't start a snapshot on an unloaded object after an update. Without one, the fallback to current values already gives the same result.

Things I still need to check:
- Whether insert and delete in this class have the same shape of problem. Delete probably matches on current values as well; an edited-then-deleted object would miss too, but that is a separate question.
- That the provider behind ConnectionManager.get_dbcommand handles named parameters used more than once and in any order. With distinct ORG names, that matters less than before.
- Floating-point equality on NOTIONAL and FIXED_RATE is unchanged in spirit. The snapshot holds the double exactly as it was read.

A test should load an existing row, change FIXED_RATE and NOTIONAL, call update, and assert that it returns 1 and that the table holds the new values. A second edit and update on the same object should also return 1. An object built without loading should still return 0 after an edit, as it does now. Updating a loaded object after another process has changed that row should return 0.